Several data-access methods in the StoreLogic classes carry dead local variables. They build a `new DataSet()` and then overwrite it at once. They also seed strings and doubles with defaults that are never read, and some assign to a parameter in a return statement. This noise hides what each method actually does and invites analyzer warnings. The methods should be tidied so each one just returns the query result directly, with behavior, return values and exceptions unchanged.

In this file, the method that builds the freeze-bill query with resource strings 52172 and 15626 allocates a DataSet that is never used. It then replaces it with the result of BaseClient.BaseOp.ReturnDataSet and returns that. FreezeQty and StorageQty each initialise `ret` from resource 1016 and `dreturn` to 0. Both values are overwritten before they are read: ReturnValu supplies the string and Convert.ToDouble parses it. None of these initial values can ever reach the caller, so returning the call results inline keeps the same behavior. A null or non-numeric value from ReturnValu still goes through Convert.ToDouble exactly as before. The same conversion happens whether or not the value is named. The only real difference is that the dropped resource lookup is no longer run, and that had no use.

The same pattern shows up in sibling StoreLogic classes. There are throwaway `v_set`, `ResultSet` and `Query` DataSets, `m_value`/`v_storevalue` pairs, two `int a` temporaries, and `return arg_where = ...`, which assigns to a by-value parameter for nothing. I'll clean those the same way so the whole layer reads consistently. I'm keeping the StringBuilder query construction and the SQL text exactly as they are, because this is purely a readability cleanup. Existing tests or a smoke check should show the same DataSets and doubles come back for a given id. They should also show that an empty or invalid scalar still throws from Convert.ToDouble as it did before.